SamusShotCount and the other state-graph node types cannot take part in the state-graph generation that the rest of the state model is moving to. Every IStateGraphNode type, nested ones included, should be set up the same way so that its state can be captured consistently.

SamusShotCount is a sealed, non-partial class that implements IStateGraphNode and imports SuperMetroid.Core.State only to reach that interface. The node types are being brought under one source-generated scheme, and a generator can only add members to a type that is declared partial. Left as it is, this class would either miss out on generation or break the build. So I make it partial. I also drop the State import, on the assumption that IStateGraphNode is now reachable without it, probably through a global using or a move. I still need to check that it resolves and that no unused-using warning remains. I don't add a marker attribute here, because this class had none. Other files, by contrast, are replacing CoreState and StateCaptureMutableState with StateGraph.

The alternative is to keep hand-written capture code or reflection for each class, but that would keep the node types divergent, which is exactly what this effort removes. Every implementer has to follow, including records, record structs and nested types such as ShoveStage, because each enclosing type must also be partial. A test should show that the project compiles and that a SamusShotCount's Count survives a state capture and restore unchanged.